The tetromino control code has redundant casts that clutter the movement and wall-kick math and draw IDE warnings. They should go, alongside the same cleanup elsewhere in the project, without changing where pieces end up after a move or a kicked rotation.

In `TetrimoControll`, the next-position check casts `Gravity_.NextPosition(GameDealer.Get.GravityDirection)` to `Vector3`. The kick code multiplies `(float)_deltaPos` by `Common.Vector2To3(...)` of that same call. `NextPosition` probably returns a `Vector2`, since its result is wrapped in `Vector2To3` elsewhere. Unity already converts `Vector2` to `Vector3` implicitly, with z set to 0, so the explicit cast adds nothing. `_deltaPos` is compared against `0` and is probably an `int`. It widens to `float` on its own for the `float * Vector3` operator. Both casts are therefore noise, and the result is the same with or without them.

I'm only dropping the casts, not changing the conversion path. Replacing the implicit conversion with `Vector2To3` everywhere would be a wider change than this cleanup needs. The same pass covers other types, such as `GameDealer`, `TetrimoInfo` and `MyLvInfo`. A quick test should pin down that a kicked rotation still moves the piece by exactly `_deltaPos` cells along gravity, and that computed next positions match the previous values.